The doll setup code in the Doll class is cluttered in a way that makes it harder to read and maintain. InitBody and the method that repositions the doll both copy their list parameter into a local alias before using it. There are also redundant explicit casts to bool around Unity object checks. This is part of a broader tidy-up of similar noise across the game scripts. The wanted outcome is cleaner doll code with exactly the same runtime behaviour: same sprites, colliders, hinge anchors, mirroring and positions.

Right now InitBody assigns `GameObject[] _list = list;` and then uses `_list` throughout. It uses it for the loop bound, for copying sprite id, scale, local transform and sorting data from each SpritData onto the matching JointCtrl sprite, for setting the HingeJoint2D connectedAnchor on every part not named "root", for adding polygon, box or circle colliders by SpritData type, and for the mirrored localScale when isReversal is set. The later method that sets isUse to true does the same aliasing before copying positions and mass into bodyList. The alias is a plain reference copy of an array, so it adds nothing. Nothing reassigns `list` in between, so `_list` and `list` always refer to the same array.

The other noise is `(bool)` on `list[i].GetComponent<SpritData>()` and on `bodyList[i].GetComponent<HingeJoint2D>()`. Unity objects already convert implicitly to bool through UnityEngine.Object's operator, and that conversion is the destroyed-aware null check. So the explicit cast calls the same operator, and dropping it keeps the semantics. I prefer the implicit form over switching to `!= null`. Both go through Unity's overloaded equality, but the implicit form matches how the rest of the cleanup treats these checks, for example in DangerCan's explodeList test.

I considered going further in this file. The body repeats `bodyList[i].GetComponent<JointCtrl>()` and `list[i].GetComponent<SpritData>()` many times per iteration, and caching them in locals would be cheaper. I'm keeping this pass to a mechanical rename and cast removal, so it is trivially reviewable as behaviour-preserving. Caching components is a separate change with its own risk. For instance, AddComponent followed by GetComponent on the same object should be left alone until I look at it carefully.

Edge cases to keep in mind: the loop still runs to `list.Length` and indexes `bodyList[i]`, so a list longer than bodyList would still throw. That's unchanged. DollControl carries a comment stating the same constraint, and the doll callers probably respect it too. The "root" name check and the isReversal branch, which negates x scale and rebuilds hinge limits, must come through unchanged apart from the identifier. Resetting the collider's shared material and toggling `collider2D.enabled` off and on must also stay intact.

The same alias pattern lives in DollControl's two initialisation methods, so I'll clean those in step. Other scripts get similar tidy-ups: DangerCan has a doubled `rigidbody2D.rigidbody2D`, redundant casts, and a `zc.GetComponent<ZombieControl>()` on a value that is already a ZombieControl. GunCtrl2 has a duplicated GetComponent line, and GameRunUI has a float cast. In DangerCan, removing the `(Vector2)` cast relies on explodeDir's declared type accepting a Vector3. If it is a Vector2, the implicit Vector3-to-Vector2 conversion drops z exactly as the cast did, but I should confirm the declaration. In GameRunUI, dropping `(float)` is only equivalent if boostTime or maxBooster is already a float. The comparison against -0.1f suggests so, but it is worth checking.

For verification there's little to unit test. A doll built with and without isReversal should end up with identical sprite settings, collider types and sizes, hinge anchors, mirrored scale and angle limits, and positions and masses after the reposition call. A smoke run spawning both a normal and a mirrored doll and comparing their component state against the current build would pin that down.